The private field behind the ExportQuality property is named exportformat, although it holds a Quality value (best quality by default), not a format. The name misleads anyone reading the upload code. The field's name should say what it stores, with no change in behaviour.

The class keeps the field as exportformat, typed Quality and set to Quality.BEST_QUALITY. ExportQuality exposes it through its getter and setter. The capture loop casts the field to long and hands it to Upload for each frame it sends. Nothing about it is a format. Reading Upload(…, (long)exportformat, nr), it is easy to think a file type is being chosen rather than a quality level. I rename the field to exportquality so it matches its property and its neighbours, like exportdistance and recordingtype.

The field is private, so the public ExportQuality property keeps its name and its contract. The only places to update are the declaration, the getter, the setter and the Upload call. No test is needed for behaviour. The build passing and the same value still reaching Upload is enough. Reflection or serialization by field name would break, so I should search the project for the string "exportformat" to be sure.